The work-list header and detail business-rule classes no longer compile against the shared base class. Their SelectOne overrides still take the record-status enum from DRAVANIX.Common, while the base SelectOne and the other business-rule classes now use the one under DRAVANIX.BussinessRules. Worse, a SelectOne() call with the default CurrentRecord status matches none of the handled cases, so no stored procedure name is set. Both classes should build again, and a plain SelectOne() should fetch the work-list row for the current keys.

Each of the two SelectOne overrides in this file, one for the work-list detail (spmd_WorkListDT_SelectOne) and one for the header (spmd_WorkListHD_SelectOne), declares recStatus as DRAVANIX.Common.DRAVANIXRecStatus with a default of CurrentRecord. The Select Case then handles only FirstRecord, NextRecord and PrevRecord, and every branch sets the same procedure name. The comments already say the row depends only on the key parameters (for the header, only @NoJO), so the status does not change the result. There is no Case Else. A caller that relies on the default CurrentRecord therefore leaves CommandText empty, and the command fails before it reaches the database.

BRInteractionBase declares SelectOne(Optional recStatus As DRAVANIXRecStatus = CurrentRecord) inside Namespace BussinessRules, and other callers now spell that type DRAVANIX.BussinessRules.DRAVANIXRecStatus. An override has to match that parameter type exactly, so I am retyping both signatures to the BussinessRules enum. That also means the case labels must use that enum's member names. I am mapping them to CurrentRecord, NextRecord and PreviousRecord, which makes the default status the one that is handled.

I could collapse the Select Case into one assignment, since every branch is the same. That would change how unhandled statuses behave, though, and I would rather keep the existing shape and only fix the type and the labels. The edge case is any status outside those three, such as a FirstRecord member if the new enum has one. It still falls through with an empty CommandText, as unhandled statuses did before. Callers that passed FirstRecord explicitly need a look, because that value is no longer a handled case here.

Other callers that still pass DRAVANIX.Common.DRAVANIXRecStatus values into these classes will stop compiling or need requalifying, the same way KartuObatRawatInap and SelectByNoMinta are being updated. The whole project needs a search for the old qualified name. A test should check three things. SelectOne() with no argument on both classes returns the row for the given keys. NextRecord and PreviousRecord return the same row. An unhandled status leaves CommandText empty rather than silently running a different procedure.